When a print finishes, the JSON-style print result puts the printer and driver names in as raw text. A quote or backslash in either name makes the text invalid JSON for whoever parses it. The names should be escaped so the result always parses, across every viewer engine.

In the print-finished handler, printerInfo is built as a pipe-joined string that GetPrinterInfo reads. Next to it, printResult is filled by String.Format from a template with doubled braces. That call drops e.szPrinterName and e.szDriverName straight into quoted JSON string slots. A name holding a double quote ends the string early, and a backslash starts an escape sequence. Either way, the consumer of printResult gets broken JSON. The numeric fields nNumCopy, nPageCount and nResult can't produce those characters, so they can stay as they are.

I'm passing the two names through HttpUtility.JavaScriptStringEncode, which means adding a using for System.Web. That is smaller than building the result with a JSON serializer, and the exact output format, field order and stringified numbers all stay unchanged. printerInfo is a plain pipe format, so it stays raw. The other viewer engines' handlers build printResult the same way and need the same fix, and any comments there that say the values go in unescaped need updating. A test should pin down that a printer name containing a quote and a backslash yields printResult that parses back to the original name.